When a background card job fails, for example because the TC Kimlik No contains a space, the form still reports "Kart bilgileri tamamen okundu..." as if it succeeded. The user should see the failure reason instead, and a test should cover this case.

Right now BgWorker_RunWorkerCompleted ignores e.Error and always sets lblSonuc to the "read complete" text, even after a write or a permission wipe. A TC value like "12345 78901" probably fails a numeric parse inside the job. The FormatException is then swallowed, and the operator gets a success message for a write that never happened. I will make the completed handler check e.Error first. If it is set, the handler shows the same "İşlem gerçekleşmedi: " alert prefix that the validation messages use, followed by the exception message. Only when there is no error does it keep the old status text.

The validation Theory already drives each field with a bad value and checks the alert text, so one more InlineData row for kTc is enough. I chose a space in the middle so that the length still looks plausible and the value reaches the parse step instead of an earlier length check. The test pins the exact text "İşlem gerçekleşmedi: Input string was not in a correct format.". That assertion depends on the runtime's FormatException wording, which is worth keeping in mind.